When a scanned barcode has only one location line, the source line is not picked automatically, so the worker has to choose it by hand. Pressing the move button with no source or target line chosen, or with an empty or non-numeric quantity, crashes instead of showing a message. A single line should be selected automatically, and bad input should get a clear message.

After a scan, the handler fills S_LINE and only acts when there is more than one line, asking the worker to choose. With exactly one line nothing is selected, so the move still depends on a manual choice. In button3_Click I cut S_LINE.Text at fixed offsets with Substring, which probably throws when no line is selected and the text is empty. I also call Convert.ToInt32(edt_pqty.Text), which throws on an empty or non-numeric quantity. So I set S_LINE.SelectedIndex = 0 when i == 1. At the top of button3_Click I return with "작업LINE을 선택하세요...!!" if either S_LINE or T_LINE has no selection.

For the quantity, I parse once with int.TryParse into v_qty. On failure I show "이동수량이 잘못되었습니다.", the same text the existing "0" case already expects, probably from a later check. Then I compare v_qty against v_org_qty. v_org_qty still goes through Convert.ToInt32, and the four-character offset assumption stays as it is. In the tests, the setup no longer selects S_LINE by hand, since a one-line scan now does that. The tests should check that an empty quantity gets the message instead of an exception. They should also check that after S_SLOC changes, the click reports the missing line selection. That change probably clears T_LINE, which needs a look.